Mod code that wants to build its own event nodes cannot create an EventNodeBase from managed code. The wrapper can only wrap an existing native object through its pointer constructor, so there is no way to get a fresh, properly initialised node that the native side will accept. We want a parameterless constructor on the EventNodeBase wrapper. It should create a new native instance and run the game's own constructor on it, so nodes made in mod code start in the same state as nodes the game creates itself.

EventNodeBase today has a static constructor that resolves the class pointer and the method pointers for ShowEditorUI, Execute and InitializeConnections. Its only instance constructor takes an IntPtr and passes it to the base class. A caller who has no native object yet can't produce one. Allocating a bare native object by hand would skip the native .ctor, so any fields the game sets up there would keep default values.

I'll follow the same pattern as the other generated constructors. I add a static field for the native .ctor method info and fill it in the static constructor by calling GetIl2CppMethod with ".ctor", return type "System.Void" and no parameters. The new parameterless constructor chains through this(...) on il2cpp_object_new for the class pointer. That gives a native object before the body runs. The body then invokes the native .ctor with no arguments and raises any native exception it gets back. I look the method up by name and signature, the way SpawnHero is looked up in NightSnowLevelData and the way PortDefinition's new constructor is resolved, rather than by metadata token, since I have no token for this method. I also call the method directly and not through a virtual lookup, because a constructor is not virtual.

The abstractness of the native class still needs checking. If EventNodeBase is abstract on the native side, a direct new would produce an object of an abstract type. In that case the constructor mainly matters when managed subclasses chain to it. A test should build a node with the new constructor and check three things: the native pointer is not zero, no exception comes back, and Execute or InitializeConnections can be called on the result without failing on uninitialised state.